In Double Trouble, if a player holds an arrow button and the move runs into an obstacle, the button stays drawn in its pressed state after release. It should return to its normal look on release, so the controls don't appear stuck.

ButtonClicked in DoubleTrouble returns at once whenever canClick is false, and it does so for every event type. When a button goes DOWN, the sprite is switched to child index 1, the pressed image. If canClick then becomes false while the button is still held, the UP event is discarded by the same guard. That is probably what happens when the move hits an obstacle. The switch back to the normal image never runs. The fix is to let UP events through the guard while still blocking DOWN and PRESSED. Removing the guard entirely would let new presses act while input is locked. Changing canClick timing would touch game logic beyond the visual glitch.

I still need to check that the UP branch only resets the visual and doesn't trigger a move. The test should start the level, press "up", wait 0.3 seconds, release, and assert that the "normal" child of the "up" object is active.